While someone is typing into the numeric text box, the text keeps getting rewritten whenever the bound Value changes. Text that is partly typed but already means the same number, such as a trailing decimal separator or zeros, gets reformatted under the cursor. Text that already means the new value should stay exactly as typed. Other changes to Value should still update the text.

Right now OnValueChanged always calls SetValue with the new decimal?, so every change to Value rewrites the text, with null clearing it. Value binds two-way by default. Typing probably pushes a parsed value into Value, which fires this callback and reformats the text the user is still editing. That likely explains why the cursor jumps and why input like "1." or "1.50" collapses.

The fix is to skip SetValue when GetValue() already returns the new value. Then text that means the same number stays as typed, while a real outside change still rewrites it. I prefer this over a re-entrancy flag, because it also covers outside sets that happen to equal the current text. The null case needs care. If the text already parses to null and the new value is null, nothing is written, so the text may stay non-empty, for example unparsable input. The comment should say this.

The other NumericTextBox in Views needs the same guard, using ParseValue before UpdateText. Tests should check that "1.50" survives a Value update to 1.5, that a different value replaces the text, and that null clears text that parses to a number.